During header import, each detail line's transaction currency is copied from the header's currency. The header is later set to the party branch currency, so detail lines can end up in a different currency from their header. Also, some charge calculations wipe the running local-currency minus totals partway through, which makes the line and header net values come out wrong. Both need correcting.

Inside the detail loop, before any charges are worked, each line's TransactionCurrencyId is set from MMHeadDTO.CurrencyId. The header currency is probably still the incoming or default value at this point. The party branch currency is already held in DbConversionLocalCurrencyId, and the header is assigned that value in a later pass. So I assign DbConversionLocalCurrencyId to the line directly and update the comment to explain that the header gets the same value afterwards. I prefer this to moving the header assignment earlier, because other code may depend on the header currency staying unchanged until that later pass, and I would need to check that before touching it.

In the charge branch that sets MMChargesAmountMinus and MMChargesAmountPlus to zero, the code also sets MMDetailChargeDTOTotalItemNetValueMinusLocal and MMHeadDTOTotalItemNetValueMinusLoc to zero. Those are accumulators for the line and for the header. Resetting them there throws away the minus amounts from earlier charges. I remove just those two resets and leave the per-charge zeroing as it is.

A test should import a header with several detail lines, where a minus charge comes before a charge that hits this branch. It should check two things: every line's currency equals the header's final currency, and the local minus totals still include the earlier charges.